In the printer RPC client code, some local variable names don't match the types they hold. The result of fetching the printer channel spec is a `GPrinterList` but is called `gPrinterSettings`. A `GPageOrder` is built under the name `gRemoteOrder`. These names mislead readers, so they should match their types. Behaviour must not change.

The method that fetches printer channels declares a `GPrinterList`, awaits `client.GetPrinterChannelSpecAsync` into it, returns the empty list if it is null, and otherwise walks its `PageChannels`. The variable is named `gPrinterSettings`, which suggests a settings object rather than a list of channels. That is misleading next to the type name and the channel loop. I'm renaming it to `gPrinterList` at its declaration, the assignment inside the try, the null check and the foreach. The `GetGPageOrder` helper has the same problem: it builds and returns a `GPageOrder` stored in `gRemoteOrder`, which becomes `gPageOrder`.

The alternative would be changing the type or method names to fit the variables. That is wider and would touch the gRPC-generated contracts, so renaming the locals is the narrow fix. The new names are local to their methods and I don't expect them to collide with anything, but the compiler will confirm that. Nothing changes at runtime. The existing behaviour is worth keeping covered: an empty list when the call yields null or is cancelled, and one channel entry per `PageChannels` item.